The WebTec client downloads invoices as Base64 byte arrays. Some are signed envelopes and some are plain XML, and it has to turn both into XML text. Today the code that unwraps a signed envelope and decodes its XML only works on a file path. The client would have to write temporary files just to reuse it. Reading from bytes already in memory should give the same result as reading the file.

Right now LeggiFileFirmato reads the file's bytes itself. If the first byte isn't 0x30, the DER SEQUENCE tag, it treats the data as Base64 text, stripping any "-----...-----" armour lines. It then decodes the CMS envelope, optionally checks the signature, and reads the content through a StreamReader. That reader uses UTF-8 but lets a byte order mark choose the encoding. All of that sits inside a method that takes a path. The WebTec proxy holds the bytes in memory, and for an unsigned file it needs only the last decoding step. I'll split the method into two internal static helpers. ContenutoFirmato takes the byte array and unwraps the envelope. TestoXml does the BOM-aware decoding. LeggiFileFirmato becomes a thin wrapper around them, so its behaviour stays the same.

Both helpers are internal, so the proxy can call them as long as it builds in the same assembly, which is probably the case. The proxy decides signed or plain by checking for a leading 0x30, the same test ContenutoFirmato uses. The import test should check that a signed invoice ends up in the archive with text identical to its plain counterpart.